The WiFi setup form has names that make it hard to read. The string that holds the detected WiFi module name is called `GetModule`, so it looks like a method call rather than stored state. In `Set_Kcode_Item`, a flag that decides the WPA-PSK key length is named as if it were about WEP. There is also a misspelled language helper and a local variable with a member-style name. These names should say what the code does, so that later work on module-specific security options is easier to follow. The behaviour must not change.

The module identifier is a private string field. `Check_WiFi_Module` fills it from the printer's card-status response by trimming the text after the model prefix. `CheckSecurity` branches on it with `StartsWith`, using "KS", `AXM_Module`, "esp32", "Qbit" and "GS". The encryption handlers use it to choose between `Set_Kcode_Item` and `Set_AXM_Item` and to decide whether `Cbo_WPA_PSK` is enabled. In `Set_Kcode_Item`, `Convert.ToInt32` is called on the field and the result is compared with 51. That sets `Txt_WPA_PSK.MaxLength` to 64 or 63 and later picks `CboItm_PSK_Auto`. So the flag named `isModuleUseLargerWepKey` really governs the WPA pre-shared key, and the name points a reader to the wrong cipher.

I considered turning `GetModule` into a property or accessor, since the name already reads like one. That would keep a verb-style name on what is plain state, and it would add indirection for no gain. Instead I'm renaming it to a field name with the `m_` prefix that `m_AdvanceFuncPwd` already uses, and renaming the flag to `isModuleUseLargerWpaKey`. While I'm in this class I'll also make these changes: rename `checkGolabellang` to `checkGlobalLang`, rename the local `m_Culture` to `culture` so it stops looking like a member, and replace the literal 0 used for the language fallback with `(int)LangID.Default`. The existing comment says index 0 is `LangID.Default`, so that last one should be equivalent, but I'll confirm the enum value before relying on it.

The class is split across several partial files, so every reference to the field and the helper has to move together or the build breaks. That includes the `StartsWith` checks in the encryption handlers and the comment in `Check_WiFi_Module` that names the field. I'll search the whole project, including any designer code, for stray uses. Nothing about parsing changes. A "KS…" string still makes `Convert.ToInt32` throw into the existing catch, and the flag still starts as true.

Since this is meant to be behaviour-neutral, tests should pin down what it must keep. Each module prefix should reach the same `CheckSecurity` branch and EAP items. A "KS" module should leave `Cbo_WPA_PSK` disabled. The PSK `MaxLength` should be 64 or 63 on either side of 51. A culture that is not in `LangHash` should still fall back to the default language index.